Several encoder wrappers each work out, in their own way, what bit width floating-point channel data reaches the encoder as. The mp3sEncoder, lame and lame NOHEAD command lines each repeat that rule. Their inline comments and logic differ, so they can drift apart and pass the encoder a wrong sample width. The rule should live in one place that each encoder uses.

For the mp3sEncoder command line, the getter currently works out the bit width inline. It uses ChannelBitwidth when that is not 32. For 32-bit float data it uses 16 if Force16Bit is set, otherwise 24. The lame -r path and the NOHEAD path repeat the same pattern with their own float fallbacks: 32 for the first, and 24 or 32 depending on the FP flags for the second. The only real difference between them is that fallback. I am moving the rule into a protected InputBitwidth(floatBits) on the base class, which every wrapper already inherits. Each caller passes only its float width, and mp3sEncoder passes 24. A per-class virtual property is the other option the code suggests, but it would not suit the NOHEAD case, whose float width depends on runtime flags.

The mp3s output should stay identical for every combination of ChannelBitwidth and Force16Bit. A test should pin down 8 and 16 bits passing through unchanged, and 32 bits giving 16 with Force16Bit and 24 without it.